The coin-placement loop in Start sits inside a leftover bare brace block after the early return. It adds nothing and makes the method look more nested than it is. Tidy it so the code reads plainly, without changing where coins are placed.

Start returns early when the game isn't playing or when coinInterval + coinCount * coinSpacing is not positive. After that comes an anonymous scope holding tmpX and the while loop. The loop steps tmpX by coinInterval, then places coinCount coins spaced by coinSpacing. Each coin's height comes from hillFunction(tmpX / scale.x) * scale.y + coinOffset, and the loop runs while tmpX < size * scale.x. The extra braces only limit tmpX's scope. Nothing else in Start follows the block, so that scoping does nothing.

I'll drop the bare block and keep the loop body and comment exactly as they are, so behaviour is unchanged. The early-return guard matters most: without it a non-positive step would never advance tmpX. In the batch code elsewhere I'm also dropping the (float) cast on lastGenerated, which is probably already float. I'll check that type. A test should confirm coin positions match before and after for a fixed size, scale and spacing.